The names in the Right permission enum are inconsistent and hard to map to the settings they guard. Examples are ResourceBank_Workers, ChangeBudget, Projectdesc and Letters. Every rights check in the views should use names grouped by area, so the permission code reads the same everywhere and is easier to audit.

In the workers view, the enum is being reorganised into names grouped by area. Two places check write rights on the workers list. ToggleDeleteUnused enables the bulk-delete button only with write rights and at least one loaded worker, and a null Workers list counts as empty. CheckRights sets grdvWorker editable from the same right and then calls ToggleDeleteUnused. Both currently ask for Right.ResourceBank_Workers, and under the new naming that member becomes WorkersWorkers.

This is a rename, so the logic stays exactly as it is: the same Workers?.Any() == true condition and the same call order. I rename rather than keep the old member as an alias, because duplicate names would defeat the cleanup.

The other views need the same treatment, such as ChangeBudget to ProjectBudgetDescription and AccompanyLetter to SettingsAccompanyLetter. Anything that stores or compares these values by name rather than by number still needs a look. A test should confirm that a role with the workers write right can edit the grid and bulk-delete, and that a role without it can do neither.